Two things in stock freeze bills behave wrongly. Unfreezing posts a reversal of an entry's whole Qty even when part of it has already been unfrozen. Copying a bill produces entries that look already unfrozen, with nothing left to unfreeze. Unfreezing should release only what is still frozen, and copies should start as fresh, unexecuted entries.

Where the service builds the inventory movement for an entry being unfrozen, it sets FreezeQty to -entry.Qty. If the entry was partly unfrozen earlier, this releases more than is still held, and the frozen quantity can drift or go negative. The entry already tracks RemainUnFreezeQty, so the reversal should be -entry.RemainUnFreezeQty. I should check that RemainUnFreezeQty is kept current wherever partial unfreezes happen. Otherwise this just moves the error somewhere else.

The copy routine clears the source links and the barcodes and sets UnFreezeQty to 0. It also sets RemainUnFreezeQty to 0 and EntryStatus to 已解冻, which marks a new, unexecuted bill as fully unfrozen. A copy should instead have the full Qty remaining and the 未执行 status. The comment beside it needs updating to match. Tests should cover two cases: a partially unfrozen entry releases only its remainder, and a copied bill's entries show RemainUnFreezeQty equal to Qty with status 未执行.